When the conversion library runs outside Windows, under Mono on Linux, the relative links it writes for leaves and STF references keep the whole absolute path. This is because the folder prefix is never stripped. Links should come out relative to the sequence folder, or to the application folder with "../", on every platform.

Today, after building a full path with Path.GetFullPath or GetLeafFullPath, the code strips the sequence folder by replacing backbone.GetFolderPath followed by a hard-coded backslash. For leaf links it does the same with GetApplicationFolderPath, mapping that prefix to "../". On Linux the full path uses '/', so the prefix-plus-backslash string never matches and nothing is removed. In the leaf case the Contains check on the bare folder path still passes, so the link becomes the absolute path. The fix is to append Path.DirectorySeparatorChar instead of "\\", so the prefix matches whatever separator GetFullPath produced. The later Replace of "\\" with "/" in the STF reference stays as it is and is harmless on Linux.

Other string-built paths in this file probably need the same review. A test converting a small submission in a temp folder under Mono should check that leaf xlink:href values are relative, and that cross-sequence ones start with "../".